The two save methods for the automatic car-out configuration (one keyed by CAROUT_CONFIG_ID, one by CAROUT_BASE_SERIES_ID) still carry leftover batching code. They count iterations, append every statement into a "BEGIN ... END;" StringBuilder, and reset it every 200 rows, but the built batch is never run. Each statement already runs one at a time through SqlQueryParser.Update. The dead bookkeeping makes the methods hard to read and suggests a batch execution that does not happen. Please clean it out so the code shows what really runs, with the same save behaviour.

Both save methods follow the same pattern under the "批量保存" region. For each data row they first disable or update the existing records, looping over strCaroutConfigIdList with dicTmpParam. Then they insert one new record per dealer in dlrIdList, reusing dicInputParamBak. Inside both loops the code trims strSql, adds a semicolon if one is missing, and appends it to sbBatchSql. It increments iCounter, and when iCounter reaches iBatchNum (200) or the loop hits its last element, it appends "END;" and then clears or resets the builder. Nothing ever reads sbBatchSql before it is cleared. Every statement is instead sent right away through SqlQueryParser.Update, and the iRes check throws ConcurrencyException.

So the batch builder is write-only state, and probably left over from an earlier approach that ran the block as one PL/SQL call. It has no effect on the database. In the second loop of the first method the order is even odd: "BEGIN " is appended and then Clear() is called, which shows nobody relied on the contents. iCounter exists only to drive that flush, and the comment about dealer IDs sharing the 200-item budget with the template settings only describes the batching. None of it changes what gets executed.

I could make the batch actually run by sending sbBatchSql at each flush point and dropping the per-row Update calls. I'm not doing that. The statements depend on named parameters (@UPDATE_CONTROL_ID, @CAROUT_CONFIG_ID, @DLR_ID and others) that are bound per row from a dictionary that is mutated every iteration. Concatenated text would lose those bindings. It would also lose the per-row iRes check that turns a stale UPDATE_CONTROL_ID into a ConcurrencyException. The per-row path is the real behaviour, so the right move is to delete the dead scaffolding and keep that path.

The scope is to remove the iCounter, iBatchNum and sbBatchSql declarations in both methods, the semicolon-appending blocks, the flush blocks, the counter reset before dlrIdList is built, and the increments. strSql stays declared, and so do dicInputParamBak, dicTmpParam, the loops, the Update calls, and the iRes checks with their messages. I need to make sure none of the removed variables is read later in either method, and that System.Text or the StringBuilder using is still needed for anything else. That last part is only a tidiness question, because an unused using will not break the build.

Edge cases to keep in mind: an empty DLR_IDS still splits into one empty element, so the insert loop runs once, the same as before. That is unchanged, because the removed code never gated the loop. The dlrIdList.Last() comparison could have misfired on duplicate dealer IDs, but it only fed the dead flush, so removing it changes nothing that can be observed. Row count per call is now irrelevant, because no block size exists any more.

A test should show that saving a configuration with several existing config IDs and several dealer IDs still produces one update per old record and one insert per dealer, in the same transaction as before. It should also show that a stale UPDATE_CONTROL_ID still raises ConcurrencyException with "记录自动出货确认业务日志失败！", and a failed insert with "保存自动出货确认设置失败！". Running it with more than 200 dealers confirms that nothing depends on the old batch boundary.